The font/text-settings structure in visuelembase carries the opaque name Eh. Code that uses it, such as the XY chart paint routine, alarm table text formatting and date/time items, is hard to read and maintain. It should have a descriptive name that says it holds font settings, used consistently everywhere.

In the XY chart routine, a local named visuel is declared with the type visuelembase.Eh. The other uses point to the same structure. GetTextProperties moves this.gjq.rg into an Eh through __MOVE. The alarm table's snk takes an Eh font and deep-copies it. The date/time items Ssz and Ssp keep an Eh field named rg, and its comment reads "recentInfoStruct: Eh". All of these treat Eh as a font/text settings record, so the name hides its purpose. I am renaming the type to FontSettings. The behaviour stays the same: constructors, __MOVE and __getDeepCopy are unchanged, and only the type name differs.

A rename has to be complete, or the project will not compile. The interface method sq in visufplot must change along with every implementer of it, as well as every cast, field and `new` expression. The VAR comments also need updating to visuelembase.FontSettings. I still need to search the other files for any remaining Eh references. A test only has to confirm that the build succeeds and that chart and alarm text still render with the same font.